Clicking a UI button in the test harness takes three steps: invoke the button's onClick, then advance the engine two frames. These steps are written out by hand in the game tests' Restart helper and again in the console "click" command, so the two copies can drift apart. The same duplication shows up with the obstacle spawner, which one test looks up by name in several places. I want a single shared way to click a button and a single accessor for the spawner, so tests and the command loop stay consistent.

Right now GameTests.Restart invokes gm.restartButton.onClick and then calls Engine.Frame twice. The console loop's "click" case does exactly the same with whatever button it resolved. The two frames matter because the click's effects, such as reloading or resetting state, probably need a frame or two to settle. That makes this timing detail part of what a click means, so it should live in one place. The Scene static class already holds harness helpers like Find, so I'll add a Click(Button) method there that does the invoke plus the two frames. Restart becomes a one-line call to it, and the "click when button != null" branch uses it as well. The "no panel shows" fallback stays unchanged.

In the tests, obstacle is computed from Scene.Find("ObstacleSpawner").GetComponent<ObstacleSpawner>() inline. ObstaclesComeFasterWithSpeedAndGoAfterTenSeconds repeats that lookup twice: once into a local spawner, and once inline after Restart. I'll add a static obstacles property next to bombs and build obstacle on top of it. The test then reads nextSpawnTime through obstacles both times. Because the property re-runs Find on every access, the read after Restart still picks up whatever spawner exists at that point, so the behaviour matches the inline lookup it replaces.

No assertion values change. The existing test still checks the 0.75–1.5 and 0.45–0.9 spawn-interval ranges and the ten-second lifetime, and Click keeps the old two-frame timing. Other callers that invoke onClick by hand may exist elsewhere and still need a look.